The COM interop interfaces in the EwAPI namespace, such as IEwProjectEntity3DX, declare their type-library flags as raw numbers cast to short: 4304 or 4288 on the interfaces and 64 on the hidden members. Nobody reading these declarations can tell which flags the numbers stand for without looking them up. We want every interface and member to state its flags by name, so reviewers can see at a glance what is hidden, dual or dispatchable. The flag values themselves and the runtime interop behaviour must not change at all.

Right now IEwProjectEntity3DX carries TypeLibTypeAttribute(((short)(4304))). Its setProperty, getProperty and insert members each carry TypeLibFuncAttribute(((short)(64))). The sibling interfaces, including IEwProjectComponentX, IEwProjectConfigurationX, IEwProjectComponentTerminalX and IEwProjectExportDWGFilesX, use 4288 at the type level. The numbers are correct, but they are opaque.

Both attributes also have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums, so I can state the same bits by name. 4288 decomposes as FDispatchable (4096), FNonExtensible (128) and FDual (64). 4304 is the same set plus FHidden (16), which fits the fact that only the 3D entity interface is hidden as a type. On members, 64 is TypeLibFuncFlags.FHidden. The type enum and the function enum put different meanings on the same numbers: 64 means FDual at type level but FHidden at member level. That mismatch is exactly why the literals mislead, so I have to be careful not to carry a meaning across from one enum to the other. I prefer the enum overloads over adding comments next to the literals, because the compiler checks the names and the stored values stay identical.

The new references use the short names TypeLibTypeFlags and TypeLibFuncFlags. Everything else in these files is fully qualified as System.Runtime.InteropServices, so I still need to check that each file has a using directive for that namespace, or add one. Otherwise I would qualify the enums in full.

The same rewrite has to go across every generated interface file in the namespace, not only this one, so that the style is consistent. Existing doc comments that say "flag 64" remain accurate, because FHidden for functions is 64. I can leave them as they are or reword them to name the flag.

A test should read the attributes back through reflection and check the stored values. TypeLibTypeAttribute.Value should be 4304 for IEwProjectEntity3DX and 4288 for the non-hidden interfaces. TypeLibFuncAttribute.Value should be 64 on setProperty, getProperty and insert. That proves the stored flag values are unchanged.